Each test class that starts the game (login, social, battle) sets up its own start: it points the fixed server addresses at this machine, hooks every load of the first scene to add the start component, and carries its own copies of the server-reply, sent-request, tap helpers and new-player login reply. These copies already differ, and since the hooks live in static constructors they pile up once several classes run in one process. I want one shared start of the game that the login tests use like the others, so every test starts the game the way the player does.

Today the login tests do the player's part of a start themselves. A module initializer in this file points the scheduler and the default host at the "Virtual Server" entry and the UDP log at loopback. The class's static constructor adds a `SceneManager.sceneLoaded` handler that puts a `DataModuleManager` on the first scene's root unless one is already there. `OpenTheLoginPage` calls `EngineRunner.Reset`, sets the language, runs the saved-prefs callback and loads the first scene. The file also has its own `ServerAnswers`, `ServerSends`, `Sent`, `Child`, `Click` and a `NewPlayer` login reply with Aria in PVE1.

The social tests and battle tests each have their own version of this. The social tests register a second first-scene handler, guarded by `FindObjectOfType` instead of `GetComponent`. They also build a different login reply, with the nickname "Me", star 1 and a `ServerAnswers` that waits a different time. The battle tests add a `StartBattle` on the map scene. Every static constructor that runs leaves its handler subscribed, so the scene hooks a run gets depend on which classes ran before. That is the real cause: the start is duplicated per class when it should be one thing.

The new shared class already holds the single module initializer, one `sceneLoaded` handler covering the first scene and `const_MapScene`, a `Start` that resets the engine, runs the callback, loads the first scene and waits for `isAllModuleReady`, plus the shared helpers and `NewPlayer`. In this file I delete the local initializer, the static constructor and the duplicated helpers, and add `using static GameStart`. `OpenTheLoginPage` becomes a call to `GameStart.Start` with the language and saved prefs in its callback, then the same waits for `Login_Main_UIView` on top and an `AndroidSignCheckPacket` sent. I could have kept a thin local wrapper per class, but that only moves the drift, so the login tests should use the shared pieces directly. The version reply is then sent through the shared `ServerSends` instead of calling `OnReceive_Virtual_RootPacket` and `RunFor` by hand.

One naming clash has to go. The shared class has its own `LogIn`, which the social tests call to start already logged in, and the static import would put it next to this file's `LogIn`, which goes through the server list from the login page. I rename the local one `LogInFromTheLoginPage` and update its callers: the home, account-music, teaching and story tests. I write `GameStart.NewPlayer()` in full at the call sites so it is clear the reply now comes from the shared class. `const_AriaSid` moves there as well.

The edge case I need to look at is the game restart. The old handler here skipped adding a `DataModuleManager` when the root already had one, because the load after a restart runs while the old scene's start component still exists. The shared handler adds one on every first-scene load with no guard. I have to check that the restart path and the music test, which reads saved prefs "at the next start", still end with exactly one `DataModuleManager` that comes up ready. Setting the language inside the callback keeps the old order relative to the scene load. `Start` now also asserts that the modules are ready before the login page wait, which should only make failures show up earlier.

The existing login facts should keep passing unchanged: the account and server IDs on the sent `LoginPacket`, the "Server full" dialog with `playerID` left at 0, and the tutorial and story flows. I also want to run the login, social and battle classes together in one process and confirm that each first-scene load gets one `DataModuleManager` and each map load one `StartBattle`, whatever order the classes run in.